Several internal printing and page-setup methods in the Spread control have single-letter parameter names (a, b, c, d, e, f). Reading them means tracing every caller to learn that one is a sheet index, another toggles the print button, another removes the sheet after printing. The doc comment on the page-break range method even talks about "row c and column d". Please give these parameters descriptive names that match what they carry, and keep the comments in step, so the printing code can be read and maintained. Behaviour must stay exactly the same.

The methods involved are ShowPageSetupForSheet, ShowPageSetupForSheetView, PrintSheetCore and UpdatePageBreakRanges. Right now their parameters are called a through f. In the page setup path, a is the sheet index and is checked against 0 and SheetCount - 1. b and c are passed to PageSetup as the show-print and show-preview flags. d is an optional PrinterSettings. e and f are the last two booleans. In PrintSheetCore, a is a sheet index where -1 is allowed, and b only picks between RemoveCurrentSheetAfterPrint and PrintQueuedSheets as the thread start. In UpdatePageBreakRanges, a is the SheetView, b is the slot index copied into num, and c and d are the row and column limits that the data-cell and span checks compare against.

The cause is only about readability. None of the logic is wrong, but the names hide what the logic means. One detail shows the mismatch well: the ArgumentOutOfRangeException calls already pass "sheet" as the parameter name, and no parameter has that name. So I will rename to sheet, showPrintButton, showPreviewButton, printerSettings, editDisabledByViewer and selected, following the order and meaning of the PageSetup constructor. I will rename PrintSheetCore's flag to removeSheetAfterPrint. In UpdatePageBreakRanges I will use sheet, sheetIndex, frozenRowCount and frozenColumnCount. The last two names are my best reading of how the limits are used, so I still need to check the call sites to confirm that frozen counts are really what get passed. If they are not, the names should follow whatever the callers actually pass.

I am only renaming parameters and updating the comment that refers to them. I am not touching the local num variables, the flags or the conditions. Cleaning those up would be tempting, but it would turn a mechanical change into a logic change, and that makes review much harder. For the same reason, the existing assignment of the sheet index to anchorRow stays as it is. Whether it is correct is a separate question and does not belong in a rename. The doc comment on UpdatePageBreakRanges has to change along with the parameters, because it names "print slot b", "row c" and "column d" directly.

I need to look for edge cases in how C# treats names. All of these methods are internal or private, so only callers inside the same assembly are affected. Still, a caller that uses named arguments such as a: or b: would stop compiling, so I should search for them. Default values on the optional parameters (null, false, false) stay the same, so positional callers see no difference. Renaming a parameter to sheet in the same scope as the field accesses causes no shadowing, because every other access goes through this. or a member name that is not sheet.

Nothing outside these method bodies and their comments should need editing. The calls between them, such as ShowPageSetupForSheetView calling ShowPageSetupForSheet, both on this control and on the temporary RalraNo, stay positional. PrintSheets(sheet, false) keeps its argument order.

Since behaviour must not change, tests should confirm that nothing moved. An out-of-range index passed to ShowPageSetupForSheet should still go to the error event and should throw only if no handler takes it. That exception's ParamName should be "sheet". PrintSheetCore should still accept -1 when sheets exist and reject it when SheetCount is 0. The remove-after-print flag should still select the right thread routine. CellRange clipping in UpdatePageBreakRanges should give the same row and column starts and breaks as before, including when spans cross the limits.